Pressing the internal-memory Set button from the action palette or the control-centre (remote operation) branch before any row is selected indexes the device buffer with no valid row and fails. The button should simply do nothing until a row has been clicked.

InnMemSetButton_Click reads InnerDevDspBuff[iSetDevNmb] in two branches: the action-palette branch, where it pulls strInnDevNmb, strInnDevName and iDevNmb, and the CcPaletImr branch used only for remote-operation registration, where the name is written now and everything else when the dialog closes. The doc comment already says a row must have been clicked first, but nothing enforces it. When no row has been selected, iSetDevNmb is probably left at a negative value, and the indexing throws.

I want a guard at the top of each of those two branches that returns when iSetDevNmb is below zero. That keeps the other branches untouched. It also avoids partial registration, because the guard runs before anything is read or written. Disabling the button until a selection exists would also work, but it means tracking selection state across all callers. I also update the summary to say nothing is done until a row is clicked. A test should press Set with no row selected in both branches and confirm there is no exception and nothing is registered. It should also confirm that a selected row still registers normally.